Several parts of the game only work when tests build them by hand, because the scenes we build in code leave them out. There is no arena volume and no settings button to show the arena's bounds. The HUD has no fill bar. In a runner round the S and W letters are empty objects and there are no speed-up or brake buttons, so the keys do nothing. The NGUI settings widgets (mouse sensitivity, invert Y, mouse as joystick) cannot be seen or clicked. All of these should exist and work in the running game, so players can use them and tests can drive them through real clicks and keys.

The scene builder creates the shared objects (StaticShit, DeveloperOptions, ConsoleGUI), the HUD and the settings screen, but several components the game expects are never placed. Nothing creates an ArenaVolume. The HUD has no FillBar. The tunnel-runner vars point letterS and letterW at bare children at the origin. The settings screen's NGUI root is an inactive empty object whose widgets are plain components on children at (0, 0): no camera, no collider, no label and no layer. That is why the existing tests set the slider's value directly and build the arena toggle, the console and the GUIBar in isolation instead of finding them in a scene.

For the arena I want a cube primitive named "ArenaVolume" in the shared setup with an ArenaVolume component. I will destroy its collider, because the volume is only for showing the bounds and should not block anything. The settings screen gets an "arenaBounds" button of type ArenaVolumeToggle. The in-game test should then find the arena hidden when settings open, shown after one click with the button green, and hidden again after a second click. I am relying on the volume or the toggle to hide the arena at the start, as the old isolated test expected; that still needs a check once the volume sits in a real scene.

The HUD gets a "fillBar" child holding a FillBar, with its guiFillBar set to a GUIBar on a child that has four sections. Both get colliders of the same size. GUIBar probably lays its sections out from its collider, so the sizes need to match. The runner letters become real Text objects labelled S and W, off to the side. Beside them go a "Speed up" button built with SpeedRunnerButton and a "Brake" button, with hotkeys "w" and "s". The Child overload probably ties each button to ButtonName.RUNNERSPEEDUP and RUNNERBREAK under runnerGUI, so both appear only in a runner round. A test should hold S and see the runner go to BRAKING, and do the same for W and speeding up.

NGUI is the larger job. I could keep setting widget values from code, but then nothing in the game can reach them. Instead I give the root its own orthographic camera with a UICamera, depth 4 so it draws on top, and a culling mask of the "UI" layer only. I move the root far away, to y = 1000, so its colliders stay clear of the game world. Each widget gets a label, a position, the UI layer, a box collider of its given width and 0.6 high, and a push of 10 along forward so it sits in front of the camera. If the "UI" layer is missing, NameToLayer returns -1 and both the mask and the layer break, so the project's layer list needs a check.

The widths need care: 6 for the slider, 2 for each toggle. A click in the slider's middle should give value 0.5, which maps to a sensitivity of 4. Dragging to the collider's far edge should give 1, which maps to 7. Those are the same mappings the old tests asserted through the value.

The tests should then drive everything through the scene. Clicking invertY flips PlayerController.invertVerticalMovement. Clicking showMouseAsJoystick stores 1 in "showMouseEmulatedJoystick". Clicking and dragging the slider saves 4 and then 7 to PlayerPrefs. The isolated GUIBar, console and arena tests should move to scene-level tests.